The GPG verification code in the VOEvent signing class is hard to follow because of poorly named locals. The verify path keeps GnuPG's output in `vel` and its lines in `velt`. A few variables exist only to hold a value for one line: `voe` when inserting the comment after the XML declaration, and `ul` in `GetIvorn`. In `ExecGpg`, the stdout and stderr holders are named `sout_trimmed` and `serr_trimmed`, but nothing trims them. I want these names to describe what they hold and the needless temporaries gone, so that readers aren't misled. Behaviour must stay exactly the same.

The verification method runs `ExecGpg` with `--verify` against the signature file and keeps the result in `vel`. It strips the "gpg: " prefixes, then matches the "Signature made … Good signature from" pattern against that string. Later the same variable is reused for the output of `--list-sigs`, and that output is split on newlines into `velt`. The loop then picks the lines starting with "sig" and takes the substring from index 34 as the countersigner user id. Neither `vel` nor `velt` tells a reader what they hold. I'll rename them to `gpgOutput` and `gpgOutputLines`. The names stay accurate through the reuse, because in both places the variable holds raw GnuPG output.

In the block that re-inserts the "Good signature"/user comment after the XML declaration, the result of `xml.Replace` goes into `voe` and is immediately copied back into `xml`. In `GetIvorn`, `uid` is copied into `ul` only so it can be split on spaces. Both temporaries add nothing, so I'll assign and split directly. Semantics don't change: `Replace` still returns a new string that becomes `xml`, and the split is still on the same source string.

In `ExecGpg`, `sout_trimmed` and `serr_trimmed` receive `ReadToEnd()` with no trimming. The name is wrong rather than the code, and a reader could assume the strings were trimmed when checking the `!= ""` comparisons. I considered actually trimming them to match the names. That would change what the thrown `ApplicationException` message and the returned string contain. The verify regex and the substring(34) parsing of `--list-sigs` lines depend on that output, and trailing newlines might matter there, so I won't trim. Renaming to `sout_text` and `serr_text` is the honest fix. The names need updating at the declaration, inside the try block where they are read, in the exit-code exception, and in the final return that prefers stdout when it is non-empty.

The edge cases are the existing ones, and I'm not touching them. The variables are declared before the try and assigned inside it, and the code after the try/catch uses them, so the renamed declarations must stay in the same place for definite assignment to still compile. `gpgOutput` is declared where the verify call happens and is reassigned later rather than redeclared, as `vel` was. All references are inside this file, as these are locals.

A test should show identical behaviour before and after. Verifying a signed VOEvent should still yield the same signature date, key id, signer user id and countersigner list. The XML should still get the same comment after its declaration. `GetIvorn` should still return the first space-separated token. A failing gpg call should still raise `ApplicationException` with stdout, a space only when stdout is non-empty, then stderr.